When the installer asks Windows to restart the machine and the request is refused, nothing reports it. The call's failure goes unnoticed and no reason is logged. A refused restart should be treated as an error and carry the Windows reason, so it can be diagnosed.

The restart helper calls InitiateSystemShutdownA through P/Invoke, targeting "127.0.0.1" with a zero timeout, forced app close and reboot. It stores the result in returnVal inside a try block whose catch handles Exception, probably by logging through _log. The API reports failure by returning zero rather than throwing, so the catch only sees marshalling-level problems. A denied request, such as a missing shutdown privilege or a bad machine name, passes silently, and the Win32 error code is lost.

I want the failure to reach the existing catch, so that the handling already in place runs with a meaningful message. I'll set SetLastError = true on the DllImport so the error code survives the call. When returnVal is 0, I'll throw a Win32Exception built from Marshal.GetLastWin32Error(), which needs System.ComponentModel. Reading GetLastWin32Error right after the call matters, because anything in between could overwrite it. I still need to check what callers expect from returnVal after a failure. A test should force a failing call and confirm that the exception reaches the catch with the Windows error code and message.